The canvas editor on the editing screen has no end-to-end coverage. Nothing checks that every kind of canvas object can be placed on a page and actually drawn there. Nothing exercises selecting, moving, nudging, duplicating, deleting, editing properties, and copying, pasting and deleting objects and regions through the screen's buttons. Nothing confirms that saving writes the objects into the PDF, that re-adding the file brings them back as editable objects with their edited properties, or that page thumbnails show them. Regressions anywhere along this path would go unnoticed. A single UI-level test should walk the whole flow and pin each step down.

The test class already drives the app through its real view models and window. It has helpers like ShowAsync, AddAsync and MakePdf, and it waits on conditions with ProgramUnderTest.WaitUntil. The cropping and rotation tests follow this pattern. The canvas editor on EditingViewModel.EditorViewModel has many tools, but none of them are exercised here. So the gap is coverage, not a behaviour bug. I want a new AvaloniaFact that touches every tool and carries the result through save and reload.

Placing objects is the awkward part, because the tools behave differently. Some enter a placing state, and the second corner comes from PlaceAsync. Freeform tools enter IsDrawingFreeform and finish with FinishDrawingAsync over a list of points. Cuts and excerpts are placed end by end and still report IsPlacing after the first call. I'll write one local PlaceAsync helper that executes the command and waits for either state. It then branches on the state, returning the placed object so I can assert its concrete type. OvalCanvasObject from the circle tool should also report IsCircle.

Image, page numbers, part numbers and work details don't go through placement. The image command needs a file picker answer. I'll write a small PNG with SkiaSharp into the test folder and register a handler on Asks.ShowFilePicker that resolves it through the window's StorageProvider. The other three are plain ReactiveCommand executions. That gives fifteen objects. I'll also wait until the CanvasItemsControl has fifteen realized, visible containers with nonzero size, calling UpdateLayout inside the wait. That proves they are really drawn, not just held in the collection.

For editing I'll select the rectangle and wrap a move and resize in Begin/EndCanvasObjectTransform. Then I'll nudge it by (0, 5) and assert X, Y and Width exactly. After that I duplicate it, check there are two rectangles, delete one, and change the text object's Text and IsBold. The clipboard must go through EditingView's CopyButton_Click, PasteButton_Click and DeleteButton_Click, since that is what the user presses. Those handlers probably need to be reachable from the test, which I still need to check. Copying a region in RegionSelect mode and pasting back in ObjectSelect should yield an image object, so I wait for two ImageCanvasObjects. Deleting a region at 400, 400, 100 wide and 100 high should leave three rectangles. Counts are the stable thing to wait on because pasting is asynchronous. I'll record the final object count and switch the mode back to ObjectSelect.

Saving runs SaveCommand with the editing Progress and waits on History.WaitTillIdleAsync. It should produce no messages in _told, and SavedCanvasObjects.Read on the file should report the same number of objects. To show the objects come back editable, I delete the file and wait for the canvas to empty. Then I add the same path again and wait for the count to return. A TextCanvasObject with Text "Solo" and IsBold true must be among them. That catches property loss that a bare count would miss.

Last come thumbnails. I switch to PaginationViewModel and wait for two pages, with the first page's OverlayCanvasObjects non-empty. Then I assert the "Solo" text is among them. Everything here is test-only, so no production code should need to change, unless the view's click handlers or some editor members turn out to be private.